On phones set to a locale with a decimal comma, such as German, committing a prediction from the game view breaks the averages/crowd result. A fractional crowd average for a team does not come back as the right number. The crowd score should show correctly whatever the phone's number format is.

Right now the code builds a PredictionResult from vegasResult. It turns TeamAScore and TeamBScore into strings with CultureInfo.InvariantCulture, then reads them back with decimal.Parse and no culture, so the parse uses the current culture. Under de-DE a value like 70.5 is written with a dot. The German parser reads the dot as a group separator, so it gets the wrong value (705). Whole-number scores never hit this, which is probably why it went unnoticed. I'm keeping the format-then-parse round trip and just passing InvariantCulture to both parse calls, so the two sides always agree. I could also switch to a direct numeric conversion, but the smaller edit is enough. The Winner comparison stays as it is.

The test should make the crowd average for team A fractional. It does this by adding another user's pick first and choosing 71 or 72 so the mean is not a whole number. It should then set CurrentCulture to de-DE on the UI thread before committing, and check that teamACrowdScore equals the store's crowd line value formatted "0.0" in German.